The map-overlay test computes the player's area on its own from PlayerPosition, dividing by 100 and flooring. That copies game logic and can drift from how the game tracks the current area. The yellow-cell check should follow the game's own idea of the current area.

At the moment the test reads the overlay texture from MapOverlayCanvas and samples the pixel at ((floor(x/100) - 6) * 8, (floor(y/100) + 8) * 8), where x and y come from PlayerPosition. It expects that cell to be yellow, the colour of the start's save point. The test is re-deriving the area from world coordinates. If the area size, the rounding, or the player's exact position at that point in the script ever differs from what the game uses, for example a player sitting right on a boundary, the test samples the wrong cell. The failure would come from the test's own arithmetic rather than from the map painting.

The GameController on "System" already exposes currentAreaX and currentAreaY. That is the state the map painter probably uses. I'll fetch it with Get<GameController>("System"), as the test already does with CameraController, and build the pixel coordinates from those fields. The -6/+8 offset and the 8-pixel cell size stay the same. The assertion then checks only that the current area's cell is painted yellow.